The INI helper reads and writes files in the machine's legacy ANSI code page. The same file therefore decodes differently on machines with different regional settings. Non-ASCII values written on one system can come back garbled on another. INI read and write should use a consistent Unicode-capable encoding, so values round-trip the same way wherever the application runs.

Right now IniWriteValue reads the whole file with File.ReadAllLines(cFile, Encoding.Default), edits the list, and writes it back with File.WriteAllLines(..., Encoding.Default) on both exit paths. The reader side also passes Encoding.Default to ReadAllLines. On .NET Framework Encoding.Default is the system ANSI code page, so how bytes turn into characters depends on each machine's locale. Characters outside that code page are lost on write. I want to drop the explicit encoding from all four calls and rely on the framework's default for ReadAllLines/WriteAllLines. That default is UTF-8 without a BOM on write, and on read it detects a BOM and otherwise decodes as UTF-8. With every call now unqualified, the System.Text using has nothing left to reference and can go. Picking Encoding.UTF8 explicitly is possible, but it would emit a BOM that other INI readers may not expect.

The main edge case is existing files saved in ANSI with bytes above 0x7F. Those will now decode as invalid UTF-8 and show replacement characters, and a write would persist the damage. Pure-ASCII files are unaffected. I should check whether any shipped INI files contain such bytes. A test should write a value with non-ASCII characters and read it back unchanged. It should also confirm that a file with a UTF-8 BOM still reads correctly.